Game code in several places refers to card values and card types by older names, such as the three-through-two ranks, the two jokers, and a numbered card-type series, that the card-type enum in this namespace does not define. Those references fail to compile. I want those names to resolve in the enum to the same integers the game logic already expects, 0 through 14, without renumbering or renaming anything that exists today. Wire values must not change, so existing protobuf messages and stored data still read the same. Matching alias fixes are being made to the enums of the other games.

The enum currently ends at TLCT_FOUR_KING = 14, commented as the king bomb, and every member carries a ProtoEnum attribute whose Name matches the member and whose Value matches its integer. Other code wants to use this same enum through two other vocabularies. One is a card-rank series running 3, 4, … 10, J, Q, K, A, 2, then the two jokers. The other is a plain numbered card-type series. Both map onto the same 0–14 range. Because none of these names exist, the code that uses them cannot build.

I could create separate enums for ranks and numbered types, or cast ints at each call site. But callers compare and assign against this enum type directly, so a separate type would mean casts everywhere. The other enums in this change (the KPI type, horse-race state, result and bet-round enums, the GuanDan room and game states, the event enum) all get the same treatment: aliases with duplicate values added to the existing enum. Keeping this file consistent with them is simpler. So I am appending pairs of members after TLCT_FOUR_KING, LC_3/_CT_1 at 0 up through LC_SKING/_CT_15 at 14. Each gets a ProtoEnum attribute with a matching Name and Value. Existing members stay untouched.

Duplicate values are legal in C#, but they have side effects I need to check. ToString on a value with several names returns one of them, and which one is unspecified, so any logging or UI that prints the enum name may change. Enum.GetValues now returns repeated values, so anything that iterates the enum to build lists or counts probably needs a look. A switch cannot use two aliases of the same value as separate cases. Existing switches still compile, but new code that mixes the vocabularies could hit that error. I also want to confirm how the protobuf-net version in use handles several ProtoEnum entries sharing a Value. The wire carries the integer, so encoding should be unaffected, but name-based mapping should be checked.

A test should confirm that each alias equals the intended integer, for example LC_3 and _CT_1 both 0 and LC_SKING and _CT_15 both 14. It should also check that the original members, including TLCT_FOUR_KING, keep their values, and that a protobuf round trip of an existing value gives back the same integer.